The Twitch chat listener can stall the game. It checks whether data is available and then reads a whole line, which blocks the main thread whenever a message arrives in pieces. It also handles at most one message per frame, so busy chats fall behind. Reading should never block, and every complete message received should be handled promptly.

Today Listen is a coroutine that checks m_networkStream.DataAvailable once per frame and then calls m_input.ReadLine(). DataAvailable only means some bytes have arrived, not a full line. So when a message is split across TCP packets, ReadLine blocks the Unity main thread until the rest of the line turns up. Handling a single line per frame also lets a backlog build up in busy channels. I want reads that never wait. On each frame I drain whatever bytes the stream has into a byte buffer and decode them with a stateful UTF-8 Decoder, so a multi-byte character split across reads still decodes correctly. The decoded text goes into a pending StringBuilder. Then I dispatch every complete line in it, trimming a trailing '\r', and keep any partial tail for the next frame. Moving the read onto a background thread is the other option, but it would add locking around Read for no real gain.

A few edge cases matter. A read that returns zero or fewer bytes means the peer closed, so I call Disconnect and stop. Read itself can probably disconnect too, so both loops re-check m_networkStream for null. m_input may no longer be needed afterwards, and that still needs a look. Tests should cover a line split over two reads, several lines arriving in one read, a multi-byte character split across a read boundary, CRLF trimming, and the zero-byte close.